Every script that plays a sound reaches the audio manager through the verbose generic form `Singleton<AudioManager>.instance`. Call sites should read `AudioManager.instance`, the same way other code refers to it, so that sound calls are shorter and consistent throughout the project.

Right now every sound in this resolver goes through `Singleton<AudioManager>.instance.PlaySfx` with the Tap sound. That covers LangNext, LangPrev and Continue. The same generic spelling appears in PreludeManager, StoryManager, Point, GameManager, the pickup scripts and the rest, for both PlaySfx and PlayMusic. My plan is to have callers write `AudioManager.instance` directly.

That only compiles if `AudioManager` exposes a static `instance` itself. Probably that comes through inheriting from the generic singleton base or through a static property of its own. I still need to check this before touching the call sites. Since the generic form would still work, the change is cosmetic, but it has to be applied everywhere at once so no file is left on the old spelling. A quick search for `Singleton<AudioManager>` after the edit should come back empty. Behaviour must not change: the same sound index plays on tap, and the language index wrap and the save in Continue stay as they are.